The chart control in RenraLio no longer builds against the current shared chart interface and the renamed types it depends on. The interface now names its zoom and slide results as first date, last date and chart increment. It also expects bands and a custom horizontal axis range as value tuples. The rest phase has a new name. Right-clicks on the chart also never reach the code that hosts the control. The control should compile cleanly, match the interface exactly, and let hosts react to a right-click on the plot.

Right now this control declares `SetZoomAndGetIntervalDates` as returning `(startDate, endDate, step)` and `SlideByOffset` as returning `(startDate, endDate)`. The `IChart` interface now uses `FirstDate`, `LastDate` and `ChartIncrement`, and the JalbeRo chart view is moving to the same names. Mismatched tuple element names on an implementation give a compiler error, and callers that read the named fields through the interface see names that differ from the concrete class. So I'll rename the elements to match the interface. `AddPoints` gets `X`/`Y` for the same reason; the interface probably declares it with capitalised names.

`GetBands` is the bigger mismatch. The control returns `List<Tuple<Tuple<int, object>, double, double>>`, and other code in the file probably still uses that shape. I don't want to break those callers. So I'll add an explicit `IChart.GetBands` that returns `((id, seriesSender), start, end)` value tuples and converts the existing list with `ConvertAll`. The conversion keeps the order and the values, and the sender object passes through untouched even if it's null. Rewriting the public method to return value tuples is the other option. It would push edits into every caller for no gain, and the explicit implementation keeps both views available.

`AddCustomHorizontalAxis` follows the same pattern. The interface probably now passes `(min, max)`, so I'll add a one-line overload that wraps the value in `Tuple.Create` and forwards it to the existing `Tuple<double, double>` method. That keeps a single implementation of the axis logic.

The `Phase` enum's rest member is now `Rest` instead of `StepRest`. Both the menu handler and the switch in the band-retagging code reference it, so both need the new name. The band type 10 and the cyan colour stay as they are. The imports also need cleanup. `Steema.TeeChart`, the `WPF.Export` namespace, `RenraLio.Views`, `BradeRio.Visual` and the bare `JalbeRo` namespace look unused. What I need from JalbeRo now lives in `JalbeRo.Services`. Bringing that namespace in probably introduces a second `Utils` type, which would make the existing `Utils` references ambiguous. I'll alias `Utils` to `Steema.TeeChart.WPF.Utils` so those references keep resolving to TeeChart's helper.

Hosts have no way to learn about a right-click. The JalbeRo view already hooks `MouseRightButtonUp` internally, but this control's mouse events cover click, double-click, wheel and move, with none for a right-click. I'll add a `ChartRightClick` event of type `EventHandler<MouseEventArgs>`, raised with the control as sender. A `SetRightClick` method, in the style of the other setup methods, will subscribe to `Chart.MouseRightButtonUp` and forward the event. Each call adds another handler, so hosts should call it once during setup. Whether `IChart` itself declares these two members still needs a check.

Tests should cover several things. The zoom and slide results should expose `FirstDate`, `LastDate` and `ChartIncrement` through `IChart`. `IChart.GetBands` should return the same ids, senders, starts and ends, in the same order, as the tuple-based `GetBands`. The value-tuple axis overload should produce the same axis as the `Tuple` version. Retagging a band to `Phase.Rest` should still give tag 10 and cyan. A right mouse button release on the chart should raise `ChartRightClick` once, with the control as sender, after `SetRightClick`.